The aim guide settings still call the storage and menu helpers by names the rest of the project is moving away from. Other modules, such as battle speed and the HUD theme picker, now read and write preferences and open menus through one consistent set of names. The aim guide should follow so it builds against that API. Behaviour must not change. That covers stored keys, defaults, the 1–30 force fallback, the inverted "line off" flag, the modern aim toggle, and the shot menu opening with its first entry selected.

Today the aim guide reads every preference with Storage.GetInt and writes with Storage.SetInt. That covers ReadForce, the static arrays lineGuideFlags and forceLimitFlags, modernAimStyle, ToggleModernAim, and the save method that writes shotLineOff, shotLimitOn, shotForce1 and shotForce2 suffixed with the theme index. ShowShotMenu builds an ObjectList of MenuButtons and opens it with GameMain.Scene.OpenMenu(a, 0). Other code already uses Storage.LoadInt and Storage.SaveInt in place of older names: BattleSpeed does, and BattleHud uses LoadInt where it used the unclear nhm. BattleHud also opens its theme menu with GameMain.Scene.Initialize(menu, index). So this file is the odd one out and needs to move to the same names.

This is a rename at the call sites only. I could keep GetInt, SetInt and OpenMenu as thin aliases in Storage and the scene class so this file compiles untouched. That would leave two names for every operation, and the surrounding work is clearly about settling on one. So I update the callers here. I keep every key string, comparison and argument exactly as it is. The aim is that a reader sees the same logic under the shared vocabulary.

The subtle parts are the defaults, and I must not disturb them. lineGuideFlags treats any stored value other than 1 as "guide on". The comment says this is deliberate, so an unset key still means the guide is enabled. forceLimitFlags and modernAimStyle are on only when the value equals 1. ReadForce maps anything below 1 or above 30, including 0, to 30. All of this assumes the load call returns 0 for a missing key. It is worth a quick look at LoadInt to confirm it keeps the same missing-key default as the old getter. If it returned something like -1, the == 1 and != 1 checks would still hold, and ReadForce would still fall back to 30. Even so, I want to check that rather than rely on it.

Static initialization order matters too. The flag arrays and modernAimStyle are field initializers that call Storage when the class is first touched. BattleHud's theme index now loads through LoadInt as well, and ThemeIndex reads BattleHud.IsDefaultTheme. Nothing in this edit reorders those fields, so first-touch behaviour stays as it was.

For the menu, Initialize with a selected index of 0 should match what OpenMenu did with 0. BattleHud passes its current theme index the same way, which suggests the second argument is the initial selection. Still, I should skim Initialize to be sure it shows the menu and does more than prepare it. Beyond this file, any remaining callers of the old Storage and scene names elsewhere need the same treatment, or the build breaks. A project-wide search for GetInt, SetInt and OpenMenu is the way to catch them.

A test should pin down the round trip. Fresh storage should give the line guide on, the force limit off, both bounds at 30 and the modern aim style off. Saving settings for each theme index and reloading should restore the same values under the same keys. Stored forces of 0, 31 and negative numbers should come back as 30. Toggling modern aim twice should persist 1 and then 0. Opening the shot menu should put its buttons up with the first entry selected.